When the interface mapper is re-initialized online, other threads can observe a half-built mapper with an empty table while the engine is queried. If the query fails, for example because the engine rejects the serial port listing or cannot be reached, the previously working mapping is lost. Logical names such as "GNSSA1" should stay available both during re-initialization and after a failed one.

Both InitializeOnline overloads assign _instance to a fresh NavEngineInterfaceMapper before calling BuildOnlineMapping. During the query, Instance hands readers an object whose table is still null, so GetLogicalNames returns empty results. If the build throws, _instance stays pointed at that empty object and Initialized reads as true. I will build into a local mapper and assign _instance only after BuildOnlineMapping returns. That publishes a completed object in one step, and a throw leaves the old instance where it was. I prefer this to locking around the getters, because readers never need to wait. The address overload has another gap. When connectState.Initialized is false it returns quietly, which would now publish an empty mapper that looks successful. It needs to throw NavEngineNetworkInterfaceMapperException, as its doc comment already says it does.

The test should use a loopback engine that answers ETHERLIST but returns INVALID for ASYNCLIST. Inside that responder it reads GetLogicalNames from the other thread. It should assert that InitializeOnline throws and that "GNSSA1" appears both in the names read during the build and in the names read afterwards.